In Panel_Policy2, the web view background widgets "WebViewBG_1" and "WebViewBG_2" are held in locals named kURL_1 and kURL_2. The names suggest URLs, which misleads readers. The locals should be named for what they hold, matching the naming cleanup already underway in Panel_Policy. Behaviour must not change.

The margin setup in Panel_Policy2 calls Update() on the background sprite kBG. It then looks up two UIWidget children, "WebViewBG_1" and "WebViewBG_2", through GameUtil.FindChildRecursiveType and passes each to GetWebViewMargin to fill m_iWebViewMargins_1 and m_iWebViewMargins_2. The locals are called kURL_1 and kURL_2, yet they hold background widgets that are measured for screen margins, not URLs. Panel_Policy is being tidied the same way, with pnlBG becoming kBG and ca becoming kCamera, so I'm keeping the two panels consistent.

The simplest accurate choice is to name each local after the child it looks up: kWebViewBG_1 and kWebViewBG_2. This keeps the k prefix the file already uses for kBG. The names are only used on the next line, so nothing else in the file needs to change. Lookup strings, field assignments and call order stay exactly the same, so there is no runtime effect. A compile is the real check, and existing margin behaviour should be unchanged.